Slot 0 of data_a is a special slot. It holds the _START entry, which carries the original mode and the line and column of the first form row. Numbered references cannot reach it. Across the program class and the format helper, that slot is reached with a bare 0, so a reader cannot tell a deliberate use of the start slot from an ordinary index. Every such access should say what it means, with no change in behaviour. In the same pass, the redundant parentheses around _pmx_s arguments should go, because they add noise and suggest a cast or grouping that isn't there.

Today the start slot is read and written as `z_n.get_n(data_a,0)` in many places. The _START case in the key switch reads its data_s. program_i reads it to get mode_s, and again to choose txt_ok_0 through txt_ok_3 from the original mode rather than the possibly downgraded one. The display code adds its .line to the current line when it places messages. The form-building code sets its line, column, length0, length1 and title_s to "_START". The format helper's list_v sets its line to 1. The comment on the _START case already explains that slot 0 is the one numbered references cannot reach, so the meaning exists, but only in prose next to one of these sites.

The problem is readability and fragility rather than wrong output. A literal 0 looks like any loop start or default. Someone grepping for uses of the start slot has to read every `get_n(data_a,0)` and every nearby 0 to decide which ones matter. Other slots in this class are already reached through names, such as STOP_AFTER on etc_a and C_0 on CONTROL_IX. The start slot is the odd one out.

I will introduce a named constant START on ii_program_l and use it at every start-slot access. It has to be accessible from outside the partial class, because list_v in ii_format_l reaches it as ii_program_l.START. Its value must be 0, because the form builder still walks fields from `field = 1` and the start slot must stay at index 0. Another approach would be a small accessor that returns the start entry already cast to ii_data_l, which would also remove the repeated cast. But the code writes several fields through the same expression, and a plain index keeps each call site's shape identical, so the change stays mechanical and easy to check. I am deliberately not touching other zeros, such as `get_n(z_mt_n.sql_n.sql_a,0)` in the _MP path. That indexes a different list and has nothing to do with the start slot.

While I am in the _pmx_s call sites, I will drop the parentheses around job_permission_s, job_part_s and the substring_s expressions passed as the fourth argument. They change nothing semantically. They only make the argument lists look like casts or precedence fixes. The arguments and their order stay exactly as they are in every branch: _M, _M_REAL, _MM_*, the 8, 10, 12, 13, 15 and 17-length _MP_/_MX_/_WP_/_WX_ shapes, and the trailing _MP lookup that appends two characters of etc_s.

The edge to watch is that I catch every start-slot use and no unrelated zero. A missed site would still work, since the value is the same, but it would defeat the purpose. A wrong replacement on a different array would be a real bug. I will search for `data_a, 0` and `data_a,0` in both spacing styles across all the partial files and the format helper. I will also check that the `field = 1` loops over data_a probably still start past the start slot.

Since behaviour must not move, tests should pin down what the start slot drives. The _START key should return the mode stored there. Adding, changing and deleting should produce the same txt_ok message as before, including a change that falls back to add and still reports txt_ok_3. Message placement on INPUT forms, where the start column is 12, and on others, where it is 1, should land on the same screen rows. The list view should still place rows with the start line at 1. The _MP/_MX/_WP/_WX key shapes should produce identical values.